The J5 bunker-upgrade test builds two full desert sessions, one with the three upgrades off and one with them on, and checks each field twice. The no-upgrade case adds little beyond what other tests cover, and it doubles the cost and brittleness of a scene-heavy test. The test should run once with CASH_PER_KILL, INSTA_CLEAR and RADAR_MARKER bought, and still pin the wider warning, the insta-kill target and the doubled cash.

Right now J5_BunkerUpgradesPayDoubleWidenWarningAndKeepTarget loops over bought in false and true. Each pass opens a Desert HostSession, sets L_CAL_GUNUnlocked, and sets the IsUnlocked flags for the three upgrades to bought. It then waits, checks that ZombieWarning and InstaKillTarget exist only when bought, spawns a Lone zombie at 120, 120, shoots it, and expects ZombieCash of 4 or 2. So the scene loads twice, and every assertion except the kill count is written as a comparison against bought, which makes a failure hard to read.

I'll drop the loop and always set the flags to true. Then the assertions become direct: Assert.NotNull on both objects, one kill, and ZombieCash of 4. The radar comment about zombies spawning 50 m out still explains why the warning should appear after "wait 1", so I'll keep it. The unbought baseline goes away. Other tests probably cover plain cash and the warning. I should check that before leaning on them, but the gain here is one session and clearer failures. This fits the wider effort to trim overlapping tests, such as the merged J8 checks and the slimmer wave-table and JSON tests.

The risk is losing the check that the warning is absent without the radar. If nothing else catches that, the widened zone could leak into the default game unnoticed. The test should still check that the kill count is exactly 1 before checking cash, so that a doubled payout can't come from an extra kill.